The incoming-reports window is fragile in several places. When it opens with a saved template, year and interval, the member list shows members for the first interval of the year instead of the saved one. When no year is set, building the interval list crashes. A failure while scanning for new reports is not reported properly to the user or logged. Searching members can crash with a null reference when the list is long and some rows are not yet on screen. All four should work without exceptions, and the members should match the restored interval.

In the constructor, when restoring saved settings, I set _selectedCommonWrapper and _year and then call fillYears. That sets Year, which refills Intervals and, as things stand, also triggers a member fill for whichever interval becomes current first. Afterwards I assign the saved interval straight to _selectedInterval so that fillMembersAsync does not run a second time, but that leaves the members belonging to the wrong interval. I'll set FillMemberIsExecuting to true around fillYears so member fills are held back while it runs, then restore the saved interval and fill members once at the end of the constructor. I should check that the member-fill path really honours FillMemberIsExecuting and that the fill at the end of the constructor actually happens for this branch. Simply dropping the field assignment and going through the SelectedInterval setter is another option, but that would still run the wasted fill for the first interval.

The interval builder creates new DateTime(Year, month, day) for each period interval, and that throws ArgumentOutOfRangeException when Year is 0. I'll skip the loop entirely when Year is 0, so the interval list simply stays empty until a real year is chosen. The comment should then stop naming Year 0 as a cause of the exception.

In the scan-completed handler, only e.Result is inspected. When the worker threw, reading Result throws a TargetInvocationException instead of showing anything useful. I'll check e.Error first, log it through Logger.Instance.Save, and build msg from the error's message. That way the existing message display reports the scan failure, and the NO_CONSOLIDATE_REPORT and other result branches only run when there is no error.

In the search handler, ContainerFromItem returns null for items that have no generated container. That happens with virtualization or when rows are off screen, and setting IsSelected on null throws. I'll guard both the clearing loop and the matching loop. tmp is still taken from the data item, so the first match is found even without a container. Tests should cover a restore where the members match the saved interval and are filled once, an empty interval list when Year is 0, an error result from the worker producing the logged message, and a search over a list larger than the visible area.